The program ships a "what's new" page in its assets, but nothing ever shows it to the doctor, so changes in a new release go unnoticed. On startup, after the budget data loads, the page should open once for each new version of that page and then not again until the next version. Doctors who have switched the feature off through the ShowNewFeature lookup set to "false" should never see it.

At present the startup path in this view model loads the current month's doc budget data inside the context block, then sets SelectedRssIndex and starts the announcement thread. The new-features page is never opened. BrowserWindow already has a SHOW_NEW_FEATURE action and a getNewFeatureFileVersioning helper. The terms-of-use gate in the app startup uses the same pattern I want: check a lookup, show a BrowserWindow dialog, then record the result through Utils.GetOrCreateLookup. So I will reuse lookups, not add a setting or a file. I will read the version of the shipped page and compare it with the VersionNumOfNewFeatureDisplayedLast lookup's Title. I will skip the page when the version is "0.0.0.0", which I take as the asset being missing, when it matches the last one shown, or when a ShowNewFeature lookup titled "false" exists.

After the dialog closes, I will create the lookup if it is absent, overwrite Title and Description with the version, and call context.Save(). That way an older row gets updated instead of a duplicate being added. The call has to go inside the same context block, so it uses the same context that is then saved. A test should show that the page appears once per version, is skipped for "0.0.0.0", and stays off when the "false" flag is set.